The Replace ECU screen does nothing useful yet. A technician who fits a replacement ECU can type the engine model, spec and serial numbers and the VIN, but nothing checks the entries and nothing sends them to the update server. The screen should refuse to go on when the model, spec or serial number is blank; the VIN may stay empty. It should then submit the replacement and tell the user whether the identifiers matched. When the server recommends new software, the user should be taken to the ECU update. Otherwise the server's message should be shown and the menu should return.

Right now Replace_ECU_Screen only exposes four properties: EngineModelNumber, EngineSpecNumber, EngineSerialNumber and VehicleIdentificationNumber. Each one reads its text box directly and trims the text. According to the class comment, CheckForECUUpdate reads these values when it runs the "CREATE" procedure. Nothing on the screen starts that procedure, and the screen has no StartScreen override, so the vehicle description, the message line and the field labels never get set.

The property getters are the first thing to fix. CheckForECUUpdate reads them on a pool thread, and a WPF TextBox may not be touched off the UI thread, so reading Text there would throw. I'll copy the trimmed text into private string fields when Continue is clicked, which happens on the UI thread, and have the properties return those fields. Another option would be to marshal each read through the Dispatcher, but a snapshot is simpler. It also pins down the values that were validated, so the user can't edit a box after the check and before the request goes out.

StartScreen needs to set Back_Screen to the menu, show the vehicle description and the initial message, and enable Continue. It also fills the labels from GetDescriptionByTagName. I'm passing the tag name as the fallback, so a database with no text for that tag still shows the name. In btnContinue_Click I check model, spec and serial in that order and show a dialog for the first one that is empty. The VIN is left optional on purpose, because the vehicle may not have one recorded. Once the input passes, I disable Continue, clear BackAllowed and show the "checking" message. Then I construct CheckForECUUpdate with the "CREATE" procedure and the two callbacks.

Both callbacks arrive off the UI thread, so each one marshals its work with Dispatcher.BeginInvoke. Both callbacks have to set BackAllowed back to true and re-enable Continue, or the user is stuck on the screen. The result has three outcomes. A "FAILED" result means the identifiers don't fit the engine, so the screen shows that message plus the server's text and lets the user correct the entries. If the answer offers an update, I switch to the Update_ECU_Screen and call its StartScreen with the response. Update_ECU_Screen.OffersUpdate decides that; it tests for "flash_recommended" together with a non-empty url, and reusing it keeps the two screens in agreement. In any other case I show the message in a dialog and go back to the menu. The response may be null, so the FAILED test checks for null first and the dialog falls back to an empty string. The error callback shows the service-unavailable text along with the error message.

This uses several resource strings: ReplaceECUInitialMessage, the three Invalid* texts, CheckingForECUUpdate, ReplaceECUIncorrectIdentifiers and ECUReplacementServiceNotAvailable. The XAML must contain ctlVehicleSelected, tbMessage, the four labels, and btnContinue with its Click handler wired up. I still need to confirm that the XAML and the resource file contain all of these.

Tests should cover each blank required field in turn: the dialog appears and no request is sent. An empty VIN should still go through. A FAILED answer should keep the user on the screen with Continue and Back enabled again. A response that offers an update should open Update_ECU_Screen. A null or plain response should show a dialog and return to the menu. An error should re-enable the controls and show the message. It's also worth checking that the values sent match what was in the boxes at the moment Continue was clicked.